In the VeriFone XPI driver, debug logging of E2EE tags writes every tag value except 0xDF9015 to the event log in full. Some of these values can be cardholder-sensitive, and logs must not expose them. All logged tag values need to be masked in line with our PCI DSS logging rules.

The E2EE tag parsing loop logs each tag at Debug level. For tag 0xDF9015 it already runs the value through PciDss.MaskTrack2. Every other tag goes into the "E2EE Tag {0:X}: {1}" message unchanged. The other branch is the cause: any tag that carries card data or other sensitive material ends up readable in the log. Putting MaskTrack2 on every tag would be wrong, because it is shaped for track data. Keeping a list of sensitive tags would miss new ones as the device adds them. So I want one masking helper, MaskLogValue, applied to all the remaining values. The 0xDF9015 branch stays as it is.

The helper probably needs to handle null and empty values, and very short values, without throwing. It should still leave enough of each value to tell tags apart when debugging. Whether it already exists or needs adding still needs a look. A test should check that a long value for a non-0xDF9015 tag never shows up unmasked in the logged text. It should also check that the returned e2eeTags still hold the raw values, since only the log output changes.